Our user-related database entities, such as UserTableFieldApplicationFunctionality, all carry the same generic summary comment, which says nothing about what each class represents. Their setters also repeat each property's name by hand. I want every entity's summary to describe what it models, and the setters made uniform and less noisy, without changing any behaviour.

Today each setter on UserTableFieldApplicationFunctionality calls SetProperty with the backing field, the value and an explicit nameof of the property: SortIndex, TableFieldApplicationFunctionalityId, TableFieldName and UserId. The class summary is boilerplate. I plan to drop the explicit name argument and let SetProperty supply the caller's member name. That only works if the SetProperty on BaseEntity takes that parameter as an optional caller-member-name parameter, so I need to check its signature first. If it does, the name a setter reports is the enclosing property's name, which is exactly what nameof gives now. Keeping nameof would also work, but it is redundant and can fall out of step after a rename.

The same edit goes across the sibling entities: PurchaseLimit, UserCounter, CashRegisterUser, Commercial, Session, PurchaseOrderRowReminder, DynaSync and SalesOrderRowPrice. Each also gets a summary saying what it holds. For this class the summary says it is a user's ordering of a table field within a part of the program. The navigation property stays as it is. A test should assign each property and assert that the change notification carries the exact property name, for example "TableFieldName" and "UserId".